The setup tests only cover the expire timer being switched on and off. Nothing checks what happens across a restart of the program. Nobody verifies that idle and expire settings, the window position and the chosen regional format survive an exit, that a corrupt data file is moved aside with a message, or that an entry left running is offered for pausing at start. The close-to-tray behaviour, the exit confirmations and the About box are also untested. I want tests for these start-up and shutdown paths so a regression in saving or loading setup gets caught before release.

Today the setup tests build a FormRunner, poke controls and check the result within one life of Form1. The behaviours I care about only show up when the form goes away and a new one reads the saved file. These are the saved culture, the idle and expire values, the window bounds and the handling of a broken or half-finished data file. So the first thing I need is a way to end and start the program inside a test while keeping the same folder and FileName the runner set up.

The form apparently hides to the tray on Close unless a private closeIt flag is set, so a restart has to set that flag through r.Set, then Close and Dispose. It optionally overwrites the file with prepared XML, creates a fresh Form1, shows it and pumps messages for a while. I put this in a Restart helper returning texts of dialogs seen during start-up. I could instead construct a second FormRunner, but that would probably give a new folder. Reusing r and reassigning r.Form keeps the file under test and lets the runner's own disposal clean up.

Several paths show a modal message box. FormRunner has an answering mechanism, but I also need the text shown. I write a Told helper that polls on a WinForms Timer every 50 ms, finds the modal open form, and records its private string fields joined by spaces. That is probably where the message box keeps its text and caption, which still needs a check against the dialog class. It clicks the button whose text starts with the queued answer and stops once the queue is empty. It must be started before the action that raises the dialog, because the dialog blocks the call.

The tests then pin down concrete outcomes. Choosing de-DE formats the regional label and the table view's date with that culture. After a restart with the thread culture reset, the file holds 1031 and the combo box shows de-DE again. Picking index 0 restores the original culture. Idle, expire and bounds come back, the expire timer is running, and the form starts hidden until menuItem1_Click shows it. A truncated XML file ends up as timetracker.xml_ plus twelve digits, keeps its content, is named in the single message, and a fresh setup node is saved. An open time entry produces a prompt naming the task and its short date and time. Yes closes it and saves closed as True, while No leaves it open.

Edge cases matter. In the open-entry test, answering No leaves a running entry, so the runner's disposal will ask again. I queue one more Yes so the test does not hang. The culture test changes the thread culture, so I restore it in a finally block. The tray test checks that Close only hides. Exit with No keeps the window, and exit while a task runs asks "Pause it and exit?" and leaves two closed time entries. For the About box, I point PATH at the test folder so the link cannot open, and the call should simply not throw.

No production code changes here. The tests rely on existing private names such as regionalSettingsList, labelRegionalSettings, currentTimeItem, toolStripExit, button1 and labelCompanyName_LinkClicked. They also rely on r.Saved, r.Folder and FormRunner.Xml/Project/Task/Time, which I should confirm exist with these shapes before relying on them.